The G-code worker has nowhere to keep the per-layer data it works through during a run: the model's slice layers, support and support-interface paths, visible and invisible contours, infill, travels and the segment groups behind progress. It should hold that state for the whole run.

Today the worker's state is a cancellation flag, the output StreamWriter, the progress value, a nullable currentLayer and the progress handler chain. Nothing holds the layers or the paths that other code probably expects to read and fill while writing G-code, so that data has to live somewhere else or be rebuilt each time. I am adding private lists for model layers, support and support-interface layers, visible and invisible contour layers, visible and top-visible infill lines, travels, nested infill layers, and a list of segment groups next to progress and currentLayer.

I type these fields through the global aliases (Layer, ExtrusionLine, Line, Segment) rather than through SliceModel, Polyline and LineSegment directly. That keeps the worker's names in line with the other code using them, and it depends on the alias file being in the same compilation. The lists start null until something assigns them, so any reader still needs a look for use before assignment. A test should fill the lists and check that a run reads them without hitting null.